The game needs a new first scene that creates the objects kept across scenes and then moves on to the lobby. That shifts every scene's build index by one. Code that checks Application.loadedLevel by number must still act in the right scene. In the audio manager, big-win clips should keep the lobby music playing.

Today PlaySfx sends the big-moment clips (BigWin, MegaWin, UltimateWin, Congrats, AwesomeDeal, FourOfKind, FiveOfKind, WelcomeToSlot) to _sfxLoudVolAudioSource and stops _sfxAudioSource. It also stops _musicAudioSource unless Application.loadedLevel is 0, the lobby. Once the start scene takes index 0, the lobby becomes index 1. The old check would then stop the lobby music and keep it running in the start scene, which is the opposite of what is wanted. I compare against 1 and update the comment.

I could compare against the scene name instead, which would not break when the order changes. But the rest of the code tests indices, so keeping the number keeps this consistent. I shift every check the same way: the lobby from 0 to 1 and GamePlay from 1 to 2. That covers GeneralPopUp, TournamentHandler, the result handlers, GamePlayTopUi (its event-hooking and OnDestroy checks must stay matched) and the downloader. Any other loadedLevel checks still need a look. A test should play BigWin in the lobby and confirm the music keeps going, then play it in GamePlay and confirm the music stops.